Touching a main-menu button shows no trail behind it, because every method on the button trail manager is empty. When a button is touched or dragged, a short trail should be drawn along its path, and it should fade away on its own about a second after the last point is laid. This gives visual feedback for main-menu interaction.

Right now ButtonTrailMgr is a shell. Awake and OnApplicationQuit do nothing, and InitTrail, ActivateTrail, UpdateTrail, DeactivateTrail and Update are all empty. So when ButtonMainScreen's onGUIDown calls ActivateTrail with its transform, nothing happens. The scene builder now gives the manager a pool of six trail quads on the Effects layer. I'll treat that pool like the particle manager treats its particles: a ring buffer with a wrapping index. Each UpdateTrail moves the next quad to the button's position, starts its ButtonTrail animation, advances the index modulo trails.Length, and records the time in fLastUpdateTrailStartedAt. Reusing the pool avoids creating objects during a drag.

UpdateTrail should activate itself if the trail is inactive, so a caller that only updates still works. To avoid endless recursion, ActivateTrail sets bIsActive before it calls UpdateTrail. Update deactivates the trail once more than 1.0 seconds pass without a new point. That stops every ButtonTrail animation instead of leaving stale quads visible. Awake stores the static instance and OnApplicationQuit clears it. A test should check that the index wraps after six updates and that the trail deactivates after the timeout.